The ContentType enumeration gives two of its values two names each: dry bulk and cargo hold are each reachable under both spellings. Each content type should have exactly one name, so that names and values map one-to-one and there is no doubt which spelling code should use.

Today the enumeration declares DryBulk = 89 and, at its end, two aliases: DRY_BULK equal to DryBulk and CARGO_HOLD equal to Cargo_Hold. Two names share each value, so turning a value back into a name (ToString, Enum.GetName, localization lookups) is probably ambiguous. Enum.GetValues also probably lists those values twice. In the pressure code in this file, hold and dry-bulk pressure is selected with CARGO_HOLD and DRY_BULK, and ConnectedTankHeadHeight checks CARGO_HOLD when connectedCount is greater than 1. Callers elsewhere use DryBulk.

I rename DryBulk to DRY_BULK and keep value 89, because the rule engine's pressure formulas use that spelling. I keep Cargo_Hold as it is and drop both aliases. Here that means switching the two CARGO_HOLD checks to Cargo_Hold. In determineContentType and the bulk-carrier overrides, ContentType.DryBulk becomes ContentType.DRY_BULK. Every other reference to DryBulk or CARGO_HOLD across the project still needs a search, and so does anything stored or matched by the name "DryBulk". Tests should pin two things. Cargo_Hold and DRY_BULK still take the full-air-pipe-height branch. ConnectedTankHeadHeight for Cargo_Hold with more than one connected tank still returns Math.Max(ztop + hair, ztop + 2.4).